When an ArgusPole is disposed through a container or an IDisposable/Component reference rather than through an ArgusPole variable, its webcam keeps streaming. That leaks a running video thread. The camera should stop whenever the pole is disposed, no matter which reference disposes it.

Right now ArgusPole declares a `public new void Dispose()` that hides Component.Dispose instead of overriding it. Only that hiding method calls webCam.Dispose(). A Container disposing its components, or any caller holding the pole as Component or IDisposable, goes straight to Component.Dispose. That path runs Dispose(bool) and never touches the webcam, so the worker thread stays alive. I could try to make the hiding method virtual-like, but hiding can't intercept base-typed calls. The correct hook is the protected Dispose(bool) override that already releases `components`. I'll call webCam.Dispose() there under `disposing`. I'll leave the `new Dispose` in place with a comment, since it just forwards to base.Dispose, which ends up in the same override. That means the webcam gets disposed exactly once on either path.

The test should dispose the pole only indirectly. I'll add it to a Container, start the camera, and let the container's using block end. Then I'll read the private `webCam` field and its `worker` thread field through StandIn.Field and assert the thread is null, meaning the stream was stopped.